When a pattern window loses focus to another kind of window, such as a palette, later edits to that pattern still update the shared tool window. The tool window should follow only the window that is current now. Otherwise it shows stale or wrong state, and handlers pile up.

The CurrentItem setter hides tabNarzedzia, clears its pages and assigns fCurrentItem. Presumably it then subscribes OnHistoryChange and, for a CurrentPatternItem, the palette, layers, preview and info handlers. That code still needs a look. It never detaches those handlers from the item being replaced. So a pattern that is no longer current keeps firing into the main window. Those handlers read the current item, so they act on the wrong window. Every reassignment also adds one more subscription.

The fix is to unsubscribe the old fCurrentItem in the setter once tabNarzedzia is hidden and cleared, before the field is overwritten. Null has to be guarded, and the pattern-specific events should be removed only when the old item is a CurrentPatternItem. This mirrors the subscription side and avoids reworking the handlers to check their sender. The test should open a pattern, activate it, open a palette and activate that. It should then edit the pattern by setting a color and dragging, and assert that the pattern's own cell still changes correctly without interference.